The terminal reaches its server at an address that is hard-coded separately in the mark check request and in the update and organisation licence clients. Pointing a build at a different server means finding and editing every copy, and missing one leaves part of the program talking to the wrong host. The base address should be defined once and used by every service call. The check statuses should also get clearer names than "yes", "no" and "offline", in line with the "autonomous mode" wording the user already sees, and the code comments should match.

Today `MarkRequest` sets `serviceUrl` from a literal address followed by "/mark/". The update client builds its `EndpointAddress` from the same literal host with "/up", and `iOrgLicClient` builds its endpoint with "/org". So there are three copies of one host. I want each of them to read from `Program.serviceUrl` and add only its own path. In `MarkRequest` the field initializer becomes `Program.serviceUrl + "/mark/"`. The two clients get the same change. This means `Program.serviceUrl` must not end in a slash, or every request will get a double one. I need to check that when I define it.

Timing matters here. The `MarkRequest` field is an instance initializer, so it reads the value each time an object is built. The two client endpoints are static fields. They capture the value once, when their type is first touched. If `Program.serviceUrl` is a constant or a static readonly field with a fixed value, this is fine. If it is ever filled at runtime, for example during startup, it has to be set before either client type is used. Otherwise the endpoint keeps whatever value the field had at that moment. I'll keep it a plain static value on `Program` and check the startup order.

While I'm in this file I'm also moving to the reworked pieces around it. `AllaRia2.Secure` becomes a static class rather than a namespace, so the import turns into `using static AllaRia2.Secure`. That keeps the members this file calls unqualified working as before. I should confirm that the project's compiler supports that syntax, and that no name from `Secure` clashes with one in `AllaRia2.BL`. The file sits in `AllaRia2.BL`, so the fully qualified `AllaRia2.BL.DBWork.checkStatus` can shrink to `DBWork.checkStatus` in the constructor that takes a row, in the `Status` property and in the failure path of `addResult`.

The status rename is the part with real behaviour attached. The offline path passes `Автоном` instead of `Оффлайн` to `addCheck`. After a successful response, `dmValid()` now selects between `Получен` and `ОшибкаПроверки` rather than `Да` and `Нет`. That call still comes only after `Mark` is filled, because `dmValid` reads `Mark.gzcode`, `Серия` and `Номер`. `Ошибка` and `Неполучен` keep their names. The check that sends `Ошибка` rows to `Error` instead of JSON parsing stays the same. What needs a look is how `DBWork` stores the enum. If it stores the integer value, existing rows stay correct only if the members keep their order. If it stores the name, old rows holding "Да" or "Оффлайн" would no longer cast. Other users of these members, such as UI code colouring rows by status, probably need the same rename.

A test should pin down a few things. The mark request URL should be exactly the base address plus "/mark/". An offline check should be created with `Автоном`. A matching gz code, series and number should give `Получен`, and a mismatch should give `ОшибкаПроверки`. A null or empty DM should still count as valid, so a PDF-only check ends up `Получен`. Any transport or parse failure should still write `Неполучен` with an empty result and -1, and should leave `Status` on the object as it was. Loading a stored row should round-trip each status value.